The drawing code for the Windows NT setup preview (the winntbb module) uses local variable names that are misleading or truncated. The two strings for "Setup will complete in approximately" are named with "Proge" when they mean "Progress." The vertical offset to the second paragraph of the right-hand text block is called a width when it is a height. Anyone maintaining the layout math can misread these names, for example by treating that offset as a horizontal measure. Rename them so each name says what the value is. The rendered output must not change at all.

In this part of the preview renderer, the left column draws five icon-and-text rows spaced by DialogLineHeight. Under the fifth row it draws a two-line bold note: "Setup will complete in approximately:" and "     39 minutes". Each note line is measured with MeasureString against DialogWidth, and the second line sits just below the first. Inside the block that draws the right-hand text only when both strings exist, the code measures the first paragraph and adds one line of DialogFont3 height to it. That sum is where the second paragraph starts, below DialogY3.

The trouble is naming, not behaviour. DialogProgeString, DialogProgeString2 and their matching size variables use a clipped form of "Progress" that hides what they hold. DialogLineWidth4 is worse. It is built from sizeDialog3String.Height plus DialogFont3.GetHeight(outGraphics), and it is added to the y coordinate. It is a vertical distance in every respect. Calling it a width invites a mistake, such as adding it to DialogX3 or comparing it against DialogWidth3. The comment above it already says "one blank font line below the first," so the name disagrees with both its own math and its comment. Next to it, DialogLineHeight is correctly named for the same kind of value in the left column.

I'll rename the four progress identifiers to use "Progress" in place of "Proge", and rename DialogLineWidth4 to DialogLineHeight4. The new name matches DialogLineHeight and describes what the value is. I'm not going to restructure anything else. The code also suggests other cleanups: pulling out the repeated new Font(fontTopDialog, FontStyle.Bold), which is built four times and never disposed, or putting the two progress lines into one measured string. Either would touch behaviour or layout, and the point here is a pure rename. Merging the two lines could also shift their vertical spacing, because the second line is currently placed using the first line's measured height. The Font allocations are worth a separate look, but not in this change.

Everything here is method-local, so no other file refers to these names. I still need to check that the new names don't collide with any other local in the same method. DialogProgressString could plausibly already exist elsewhere in a long drawing routine, and the compiler would reject a duplicate local, but it's better to know beforehand. DialogLineHeight4 has to stay inside the if block where sizeDialog3String is defined. Every use must be renamed consistently: the progress strings appear in both MeasureString and DrawString calls, and the size variables feed both the rectangle heights and the y offset of the second progress line. Missing one would fail to compile rather than misbehave silently, which makes the rename low-risk.

Nothing changes at the edges. The right-hand block is still skipped when str27 or str28 is absent. The strings, fonts, brushes, positions and stringFormat all stay exactly as they are, and the literal text "     39 minutes", leading spaces included, is untouched.

If there is a rendering test or a stored reference image for this module, it should show byte-identical output before and after. That is the real guarantee that the rename did nothing beyond naming. The cases worth covering are a render where both right-hand strings are present, so the second paragraph's offset is exercised, and a render where one is missing. Beyond that, a clean build is the main check.